The click helper components in the puzzle scripts use cryptic one-letter or misspelled field names, such as `p` on the A2UD3M1 button click handler. A reader cannot tell what these fields hold without tracing where they are set. The names should say what they are, and behaviour should stay exactly the same.

Today `A2UD3M1Click` keeps a reference to its owning `A2UD3M1` in a public field named `p`. In `Start`, the owner adds the click component to each of the three buttons and assigns itself to that field. `PressUp` then calls `p.Press(gameObject)`. The single letter says nothing. Sibling helpers have the same problem: `CheckAngleClick` uses `c`, and `ClickToInput` already calls its owner `parent`. I'm renaming the field to `parent` so that every click helper follows one convention. I'm not going for something type-specific, because `parent` already reads clearly and matches the existing pattern.

This is a pure rename. The three assignments in `Start` and the call in `PressUp` change with it, and nothing else does. Because the field is public, I still need to search the project for any other reference to `A2UD3M1Click.p`. I also need to check any serialized scene or prefab data keyed to that field name. Since it is assigned at runtime, it probably has none. There is no new logic to test. The check is that the project compiles and that pressing each button still reaches `Press` with that button's object.